The data-conversion helper that turns a number into fixed-width hexadecimal text has a name that suggests it produces a double or decimal string. A second helper that turns hex text into bytes is named as if it did UTF-16 encoding. Anyone reading the frame-building code, such as the TX tone mic-gain mappings or the voltage, VOX, power and frequency-error senders, is misled about what goes on the wire. I want both helpers to have names that describe what they do, with comments to match. The bytes sent to the radio must stay exactly the same.

Today each entry in `_TxToneMappings` pairs a mic-gain `NumericUpDown` with its trackbar, a lambda that builds the value text, a setter on `Form1.GallaLorModel.TxTone`, and a six-character address string. The lambda reads the box's `Value` when it is called, then returns ten zeros, then `DataConvert.DecimalToDoubleStr(value, 2)`, then two zeros. The helper truncates the decimal to a `long` and emits `hexChars / 2` bytes as hex text. By its own doc comment, 4660 with 4 characters gives "1234", or "3412" when `littleEndian` is set. So the output is hex, and nothing about it is a double. The comment above the dictionary repeats the misleading name.

The problem is the name, not the behaviour. A reader who sees `DecimalToDoubleStr(..., 2)` between padding zeros could fairly assume two decimal places of a floating value, when it is really one byte of hex. The same confusion affects `ToUTF16`, whose summary says it converts hex text to bytes ("31310132" gives 31 31 01 32). I plan to rename the first helper to `DecimalToHexStr` and the second to `HexStrToBytes`. The parameters stay the same: `value`, `hexChars` and `littleEndian` with its default of false.

I considered keeping the old names as thin wrappers marked obsolete. That would keep old call sites compiling, but this is a single application whose callers all sit in the same solution. A wrapper would only leave the wrong name available for new code. Replacing the helper calls with inline `ToString("X2")` formatting is also a poor fit. It would scatter the byte-order and width logic across every form and lose the little-endian option that the voltage and VOX frames rely on. A plain rename with every caller updated is the smallest change that fixes the readability problem.

Since the body of the helper does not change, the edge cases stay as they are: fractional values are still truncated, widths are still set by `hexChars`, and negative numbers still come out as the low bytes of the shifted `long`. I only need to make sure every caller passes the same arguments as before. In this file that means all thirty tone entries, V1 Tone1–14 and U1 Tone1–16, keep `2` as the width and keep their padding and address strings. The comment at the top of the method also has to name the new helper.

Outside this file, the callers I know about are the voltage save path, both VOX buttons, the power `LaunchPower` call, the frequency-error mappings, and `DecimalToByteByBigEndian` inside `DataConvert`. All of them need the new name. Whatever calls `ToUTF16` probably sits in the serial send path and still needs a look before I rename it. Comments in those files that mention the old name, such as the VOX payload note, should be updated as well, so nothing refers to a method that no longer exists.

A test should fix the helper's output under its new name: 4660 with 4 characters gives "1234", and with `littleEndian` true gives "3412". It should also fix the hex-to-bytes helper against its documented example. For this form, a check that one tone lambda still produces a 14-character string, ten zeros then two hex digits then two zeros, would show the frame is unchanged. Beyond that, a successful build across the solution is the main proof that no caller was missed.